The coil walk has no way to rate a single section of fixed inner area. Given the air inlet temperature and the refrigerant state at the section inlet, it cannot yet produce the heat moved, the air outlet temperature, or the refrigerant outlet temperature, pressure and enthalpy. It also cannot update the refrigerant-side coefficient and charge that carry on to the next section. Without this, sizing cannot proceed section by section in either flow direction. Each section should be rated consistently, whether the refrigerant is two-phase or single-phase, and its heat should be added to the running coil total.

Right now the class writes the Final* values at the end of a pass, and for one flow direction it swaps the caller's outState for the inlet-side state. There is no routine that takes one section's inputs and returns its outputs. The section walker, probably SolveSections or its counterpart here, needs something it can call once per section. That routine must take a fixed area, an air inlet temperature and the refrigerant inlet temperature, pressure and enthalpy. It must fill in the outlet values and pass the coefficient and charge along by ref. I plan to add a private ComputeSection with the long parameter list the callers expect. enthalpyDrop, correction, pressureRatio and derivativeRatio are accepted but not needed in this form, and I will say so in the summary.

I will use effectiveness-NTU rather than a marching or iterative outlet solve. The section area is fixed, so NTU follows directly from area over the sum of the inner resistance (1/sectionFactor) and the outer one. The outer resistance comes from Efficiency, WetEfficiency and CurrentQuality. In two-phase, taken strictly as 0 < quality < 1 from the inlet enthalpy against LiquidEnthalpy and VaporEnthalpy, the refrigerant capacity is effectively infinite. That makes effectiveness 1 − exp(−NTU) on the air capacity. For the coefficient I first estimate a heat flux with the incoming sectionFactor. I then call CalculateHeatTransferCoefficient, which overwrites sectionFactor and sets status and message. In single phase I use Dittus-Boelter through CoilCalculator3.FilmCoefficient, taking vapour or liquid properties according to which side of the dome we are on. I then apply the cross-flow form with the refrigerant mixed and the air unmixed. When the air is the minimum capacity, effectiveness is (1 − exp(−Cr(1 − exp(−NTU))))/Cr. Otherwise it is 1 − exp(−(1 − exp(−Cr·NTU))/Cr).

The direction code and the single-phase status value live in a data table read by the method's name, and I will read them from there instead of hard-coding them. sense is +1 when FlowDirection matches the first entry and −1 otherwise. When walking against the refrigerant, enthalpy is taken off and the pressure drop is added back. The outlet temperature comes from a small rise-above-bubble-point function: below the dome it is the liquid sensible part, inside the dome it is the glide scaled by quality, and beyond the dome it is the full glide plus the vapour sensible part. This assumes the saturated state last evaluated is still good at the section pressure, which is acceptable for short sections. Math and Func need a using System at the top of the file.

There are edge cases to keep in mind. The two-phase flux estimate divides by the incoming sectionFactor, so callers have to seed it nonzero. Cr is the minimum over the maximum capacity, so zero flows would divide by zero; I assume the caller never passes those. I clamp the qualities handed to ComputeOutflow to [0, 1] so the drop and charge correlations never see values outside that range. Exactly 0 or 1 is treated as single phase.

The other side of the work is probably in the walker that calls this. It must seed sectionFactor, read sectionStep for the section heat, and rely on DesignParameters.SectionHeat accumulating across sections, so it should reset that total before a pass. I still need to check that the argument order at those call sites matches this signature.

Tests should pin down several things. The air energy balance must hold: airCapacity times (airInlet − airOutlet) equals the heat. The two-phase heat must match 1 − exp(−NTU). Both single-phase branches need checks, once with air as the minimum capacity and once with the refrigerant as the minimum. The signs of the enthalpy and pressure changes must flip with flow direction. SectionHeat must grow by exactly sectionStep on each call. Finally, an inlet near quality 0 or 1 must still give bounded qualities to the drop calculation.